The engine test file does not follow the project's brace style: some single-statement `if` and `for` bodies have no braces, for example the window creation in the new-game helper and the `nextLevel` loop in the boss test. The suite also has a separate check that a new game starts on floor one beside the stairs with 3 HP. That check is no longer wanted and should be dropped. All other test behaviour must stay the same.

The `newGame` helper builds an `Engine` without running its constructor. It loads the tileset texture and creates the `RenderWindow` only when the shared `window` is null. It then sets `_win` by reflection, calls `initalization`, and starts the music. The window creation sits under a braceless `if`. The boss test advances with `_manager.nextLevel()` three times in a braceless `for`. I am adding braces to both so they match the style used elsewhere in the tests. Behaviour does not change: the window is still reused across tests, and the loop count stays at three.

I am also removing `NewGameStartsOnFloorOneBesideTheStairsDown`. It asserted the level number is 1, the player sprite sits at the level's `_ascVec`, and `getPlayerHP()` is 3. Without it, nothing in this file may pin the starting HP or the spawn point. I should check whether the remaining scenario tests still start from a known position and would catch a regression there. This is a cleanup that runs across the test projects, so the same brace fixes and pruning probably apply to the other suites. The remaining tests must still pass unchanged afterwards.